MacOsTheme's resource builders are spread over several partial files, and each one declares its own XamlResourceBuilders class with its own copy of the brush helpers. The theme should compile as one builder class, with a single copy of each helper and no duplicates.

Each partial file of MacOsTheme declares a nested XamlResourceBuilders that is not partial. In this file it is a private static class. The compiler sees those as competing definitions of one type. Every file also keeps its own near-identical brush helpers. Here, CreateDynamicColorBrush makes a fresh SolidColorBrush and binds its Color through DynamicResourceExtension. Elsewhere there are CreateDynamicBrush, DynamicColorBrush, CreateAccentBrush and several CreateStaticBrush and StaticColorBrush variants. Making every declaration partial only works if the helpers are merged too. Otherwise two CreateStaticBrush methods with the same signature would collide. So I mark this declaration partial and drop the local dynamic helper in favour of one shared copy. I still need to check that the static modifier agrees across all the parts.

The builders in this file that called CreateDynamicColorBrush must now call the shared dynamic helper. That helper has to keep the same behaviour: a new instance on every call, bound rather than copied, so palette switches still recolour brushes and setting opacity on one brush leaves the others alone. The static path differs between files. One version also binds when the lookup returns a BindingBase, and the merged helper should probably keep that. MacOsTheme's constructor, which calls AvaloniaXamlLoader.Load, comes out of one file, so exactly one constructor must remain somewhere. A test should check that the project builds, that two calls return distinct brushes, and that a dynamic brush follows a change to SystemAccentColor.